Switching the game's language leaves two things behind. On the trading screen, the current stock's name and the stock buttons keep the old language even after I pick a new language and go back to trading. Also, when a profile saved in one language (say German) is loaded while the device is set to another, the generated customer missions don't follow later language switches. Everything the player reads should follow the language they chose, right away, without restarting.

When the database connector changes, MarketDataContainer builds a new StockDictionary from it and passes activeMarketStocks on to StockSimulationController. But activeMarketStocks still holds the stock objects read from the old database, so their names stay in the old language. The trading UI shows those names, both in CurrentStockName and as the StockButtons child names. I plan to map each active stock through stockDictionary.GetStock(stock.id) and keep the old object when the lookup returns null. Then the names come from the new language, and a stock missing in that database is kept instead of being lost. I rebuild the list in this spot, not in the UI, because UpdateStockTableData already gets the list from here.

Generated missions have a different cause. The database change notification probably fires only when the language is switched explicitly. A language that arrives with a loaded profile may never raise it, so ProceduralSentenceGenerator keeps using whatever connector it had. Calling OnDatabaseChange at the start of GenerateSentence makes every sentence query the current database. This costs a little per sentence, but it removes the need to track every way the language can change. I still need to check that OnDatabaseChange is cheap and has no side effects when nothing changed. I also need to check that mission.CustomerMessage regenerates its text from part IDs instead of caching it.

The tests should cover both cases. First, start on a US device, pick Arabic, accept Smith's mission, and open trading: the name is "بوسطن ريل" run through LittleTradersLocalizationFixer, and there is a button with that name. Then leave, switch to English, and come back: the name is "BOSTON RAIL". Second, save a German profile between story missions, with GenericMissionsSinceLastStoryMission set to 0 and a known customer, then start on a US device. The generic mission's message should change when switching to English and match the German text again after switching back.